The event in this component that fires when the player returns to build mode after a result screen, whether from a normal battle or from a replay, has an opaque name, `edl`. Other components subscribe to it, and nobody can tell what it means without reading the call sites. The same cryptic naming runs through sibling components. The event should get a descriptive name that says what it signals. Its behaviour must not change: a subscriber still takes over the return entirely. The command and RPC calls in this component must also keep compiling and gating the same way.

Today `NativeEnterBuildMode` and `NativeEnterBuildModeFromReplay` both check `edl` for null. If it is set, they invoke it with `EventArgs.Empty` and skip the fade and scene change. Otherwise they take the else branch. The name says nothing about that contract, and the comment beside it repeats the opaque name. I rename the event to `OnShowResultScreenEnded` and update the comments. This follows what is happening in the sibling components: `edn`, `edd`, `edm`, `edc` and `edb` become named events there, and `chn`, `cho` and `chm` become `OnConstructionSpawned`, `OnConstructionCanceled` and `OnRetreat`. The null-check-then-invoke form stays as it is, so the order and arguments are unchanged. Switching to `?.Invoke` is a separate change and I leave it out. Every subscriber to `edl` in other files has to be renamed too. I still need to search for those.

The command gates `Command("AttackPvPOpponentDuel", ...)`, `Command("GoToVanguardBuildPhase")`, `Command("VisitPvPPlayer", ...)`, `Command("EnterBuildMode")` and `RPC("EnterBuildModeFromReplay")` become `this.`-qualified. The other components make the same move for `Command` and `CheatCommand`. That qualifier only matters if these helpers are being reached as extension methods rather than inherited members. So `Command` and `RPC` are probably moving out of the base class as part of the wider change, and unqualified calls would stop resolving. I should confirm where they end up. The early-return logic around each call stays the same. In particular, the vanguard maintenance check still runs before `Command`, and the empty-credential check before `VisitPvPPlayer` still runs first.

A test should cover both paths of both build-mode entry methods. With a handler attached to `OnShowResultScreenEnded`, the handler is called once with the component as sender, and no fade or scene change happens. With no handler, the else branch runs. The tests should also check that `EnterBuildMode` and `EnterBuildModeFromReplay` still return false when `Command`/`RPC` reject, so the qualified calls resolve to the same gating.